When converting elements, the stream/not-stream setting is lost. An element marked as a stream or as a control value in the source model comes out of conversion without that setting. It should be copied onto the converted element just as the upper bound already is.

In this conversion step the code already copies UpperBoundValue onto data.New. It then reads the custom StreamOrNotStream value through IntermediateObjectEaExtensions.GetCustomPropertyValue, with "isStream" as the default. When that value is "isStream" or "isControlValue", it calls data.Context.GetPropertyValue for Names.StreamOrNotStream and throws the result away. So the branch does nothing, and the new element never gets the property. The fix is to wrap that read in data.New.SetProperty, the same way the upper bound line does.

I'm keeping the existing condition. Any other custom value, such as a plain not-stream one, still leaves the property unset. Whether the output should carry an explicit value in that case is a separate question, and I'm not deciding it here.

One edge case: GetPropertyValue can return null when the context has no value, even though the custom lookup succeeded. So I should check how SetProperty handles null.

A test should convert an element whose custom value is "isStream", and another whose value is "isControlValue". Both should show StreamOrNotStream on the new element, matching the context value. A third element with a different value should not get the property.